The attribute list's "Assigned Color" column still sets its sub-type with the old `AlfaDataSetColSubType.W_TextBox` name. The enum now uses shorter names, so this no longer matches it. The column should keep showing the assigned colour as plain text, written in the current naming.

While building `dsAttributes`, the code creates three column infos: Name, Color (pointing at `ValueImage`) and Assigned Color (pointing at `AssignedColor`, width 30). The last one gets its sub-type set to `AlfaDataSetColSubType.W_TextBox`. The neighbouring code is moving from prefixed or odd member names to plain ones. Examples are `VT_REAL` to `Real`, `Logical` to `Boolean`, `DSCST_PICTURE_ONLY` to `PictureOnly`, and `Hotspot` to `HotSpot`. So I expect `W_TextBox` to probably have a counterpart under the new scheme. The text-box meaning the comment above describes maps to `AlfaDataSetColSubType.Text`, and that is what I'll use. I'm keeping the existing column creation and sub-type assignment as they are, not dropping the sub-type or adding a wrapper, because the intent is only a rename.

The caption, column index, width, `IsTree = false` and the Name and Color columns stay exactly as they are. Other uses of the old `W_TextBox` name across the project still need a search, because any left behind will stop compiling once the enum changes. A test should check that the Assigned Color column's sub-type is `Text` and that its width is still 30.